The registration details screen has to hand the navigator page types that point at the real views. Right now the bare type names it uses in the registration namespace can probably bind to other classes with the same short name. This would break three things: detecting that the screen was opened from ConfirmRegistration for editing, sending an already-registered email to the AlreadyRegistered screen, and building the SurgerySearch → AddressSearch → DeliveryPreferences → ConfirmRegistration chain. Each type should plainly name the intended view so that editing and forward navigation behave correctly. The file should also stop importing a namespace it does not need.

This view model lives in RepeatsApp.ViewModels.Registration. It compares MyNav.GetCurrentPageType() against typeof(ConfirmRegistration) to decide whether it is in edit mode. On a successful email-in-use check it pushes a NextPage for AlreadyRegistered. It also builds a back-navigation chain of NextPage objects for ConfirmRegistration, DeliveryPreferences, AddressSearch and SurgerySearch. All of these are short names that rely on the using directives, including RepeatsApp.UI.Views and RepeatsApp.UI.Views.Registration. In C#, names from the enclosing namespaces win over using imports. A class such as RepeatsApp.ViewModels.SurgerySearch, which exists as a view model, therefore shadows the view of the same name. The navigator would then get a view-model type, or the edit-mode comparison would never match. The imported RepeatsApp.UserSession namespace may add further clashes, or it is simply unused. Either way I want it gone, after checking that nothing else in the file relies on it.

I could rename the view models or add using aliases. Renaming touches far more code. Aliases hide the intent at each call site. Qualifying each typeof as UI.Views.Registration.ConfirmRegistration, UI.Views.Registration.AlreadyRegistered, UI.Views.DeliveryPreferences, UI.Views.AddressSearch and UI.Views.SurgerySearch is local and unambiguous. It also matches how the other registration, surgery and address view models are being changed alongside this one.

The order of the chain must stay the same: ConfirmRegistration at the end, then DeliveryPreferences, then AddressSearch, with SurgerySearch pushed first. Tests should pin down four things. Opening this screen from ConfirmRegistration sets isEditPage and fills the text boxes. An email that is already in use pushes the AlreadyRegistered view and marks EmailAddress invalid with "Email already in use". The pushed NextPage for SurgerySearch carries view types all the way down the chain. The email message text and ValidationState handling do not change.